The "Pick Line" button in the Mirror dialog and the "Cut by Line" button in the Divide Shell dialog do not reliably hand control back to their tools for picking. After pressing one, the user should be able to click two points in the work plane. Mirror should then reflect the selection about that line, and Divide Shell should split the selected area along it. Instead, the press can be treated like a cancel, so neither action can be done by picking. Both pick paths should work again and be covered by tests that press the real buttons.

Both tools open a modal form and branch on the DialogResult it returns. The mirror tool maps DialogResult.Abort to NumericResult.Pick. DivideShellTool returns true on Abort, which means "no division, stay active for clicking a cutting line". Any other non-OK result ends the tool as cancelled. So the pick path depends entirely on the pick button producing exactly the value the tool checks for. If the button's DialogResult and the tool's check disagree, pressing the button quietly falls into the cancelled branch. Abort is also an awkward value to overload as a "keep going" signal. I plan to use distinct values instead: Retry for Mirror's Pick Line and Yes for Divide Shell's Cut by Line. I will update the branch in each tool, and its comment in DivideShellTool. The pickButton on each form still needs a look, and probably a change, so that it returns the same value.

I would rather fix this in the tools and forms than paper over it. Treating every non-OK result as a pick request is one alternative, but it would break Cancel, which must still end the tool. Using one explicit value per form keeps OK, Cancel and pick clearly separate.

The tests should go through the real modal dialogs, because unit-testing the branch alone would not catch a mismatch between button and tool. I will write a small helper, PressOnOpen. It starts a WinForms Timer, finds the open form of the expected type in Application.OpenForms, stops the timer and calls PerformClick on the named "pickButton". Meanwhile Configure(_host, true) blocks in the modal loop. The timer must stop before the click so it does not fire again. The helper returns Configure's result, and the tests assert it is true, which means the tool stays active.

For Mirror, I fit the camera so that x = 6 is on screen, select two lines from x 0 to 4 at z = 0 and z = 2, and click (6,0) and (6,4). The members should end up spanning x 8 to 12. There should be exactly two of them, which shows the default moves the lines rather than keeping copies. For Divide Shell, I select a 4 by 3 area and click a cut line at x = 2 that extends past both edges. I expect two areas, each 2 wide. Rounding the widths guards against floating-point noise.